The DMX universe length of 512 is written as a bare literal in many places: frame allocations, copies, and the length check in Publish. A reader cannot tell these values belong together, and any one of them can drift from the rest. Every frame buffer and copy should take its length from one authoritative definition on the USB output class, so all of them stay matched to what Publish accepts.

Right now the recording stop path resets show.Frame with a new 512-byte array. The deck fade copies 512 bytes from deckFadeFrom into frame. DmxUsb.Publish rejects any frame whose length is not 512 and block-copies 512 bytes into data at offset 1. The patch test dialog, the startup publish, the undo snapshot, TimelineDeckPage and Cue all allocate their own 512-byte arrays. Nothing ties these numbers together except that they happen to match, so a mistyped literal would only show up at runtime as Publish's exception or a short copy. I'll use DmxUsb.UniverseSize everywhere.

I'll put the constant on DmxUsb because Publish is the contract every frame has to meet. That makes the sender the natural owner of the size. Some literals mean something else. The Math.Min(512, ...) address clamp in load() is a channel-address ceiling, not a buffer length, so I'm leaving it for now. The exception text "DMX requer 512 canais" and the doc comments that say 512 are prose, and they stay as they are. Behaviour shouldn't change at all. Tests should confirm that a fresh Cue, TimelineDeckPage and snapshot Frame each have length DmxUsb.UniverseSize, and that Publish still throws ArgumentException for any other length.